Currency rewards in server replies (copper, gold, stamina and the like) are not reliably credited to the player's shown currencies; after one accept the copper stays at 1000 instead of 1100. Rewards should be counted exactly once on every screen, including the guild's Guangong visit.

Reward crediting is moving into RewardData.init, which will add currency rewards straight into UserInfo instead of leaving them to each caller's RefreshPurse. In M_GuildVisitsGuangong the handler calls _root.RefreshPurse(content["purse"]) first, then builds RewardData from content["rewards"]. Under the new init, the reward would go on top of a purse that probably already holds it, so it would be counted twice. The visit reply's purse probably also carries the cost of the visit, so I don't want to drop the refresh the way M_SignIn does. Instead I move the call after the reward window is built, so the server's purse has the last word.

One edge case: init fills the stamina "final" for the window from UserInfo before the refresh runs, so that figure is pre-refresh plus the reward. A test should pin that the visit's currencies end up equal to the reply's purse, with nothing added twice.